When the launcher finds its port taken and the user clicks "关闭旧进程并重试", the window freezes while the old process is found and killed and the launcher waits before retrying. Separately, server stdout and stderr lines written to the console log can collide and get lost or garbled. The window should stay responsive during the kill-and-retry, and every output line should land intact in the log.

When PortBusy() is true, Start shows an error whose button callback calls KillPortOwner() and then Retry() directly. That callback runs on the UI thread, and per the new comment's intent, KillPortOwner runs netstat and waits after the kill, so the window hangs until that finishes. I'll move both calls onto a pool thread with ThreadPool.QueueUserWorkItem, keeping their order. Still to verify: Retry and whatever it triggers (Boot, ShowError, status updates) must be fine off the UI thread. Boot is already guarded by bootLock and the booting flag, which suggests it is meant to be reentrant from other threads, but any direct UI touches should marshal back.

The output handler calls File.AppendAllText for each line, and it is probably attached to both OutputDataReceived and ErrorDataReceived, which fire on separate threads. Two appends to the same file at once can throw an IOException, which the empty catch swallows, and the line is lost. A private logLock around the append serializes them. The null-Data early return stays outside the lock. A test should have both streams emit many lines together and check that all of them appear whole in the log, and that the window still repaints during a kill-and-retry.